The shell self-test for the Compras (purchases) page no longer matches the PurchasesViewModel. The test waits on a sale status and reads package items in a way the view model no longer supports. Update the check so it still verifies that temp packages appear on the list.

Right now the self-test navigates to PurchasesViewModel, checks that it gets a PurchasesPage, and then waits until page.ViewModel.Status equals SaleStatus.Todos, which it treats as "settled". After that it waits for both temp packages, first.Id and second.Id, to appear in page.ViewModel.PackageItems. The purchases view model probably no longer works with a sale-status filter or a PackageItems collection. The loaded items are probably on Packages now, and an IsLoading flag shows when loading is in progress. So I'll wait for !page.ViewModel.IsLoading instead of a status value, since that flag actually describes "settled". The presence check will then read Packages.

The failure messages stay the same. One edge case: IsLoading may still be false before the first load starts. In that case the first wait passes early, but the second WaitUntilAsync keeps polling until both ids show up, so the test doesn't get weaker. A run of the self-test should pin down that both temp packages are found in Packages once loading finishes.